The drive list box no longer lines up with the shared control contracts. The common control contract now covers a small set of methods that every control has, such as Drag, Move, ZOrder and ShowWhatsThis, while classic drag-and-drop (the DragDrop and DragOver events, DragIcon and DragMode) has its own contract. The drive list box still binds to the old shape, so it fails to build and callers cannot treat it like its sibling controls. Its existing public members and behaviour should stay as they are, with only the contract bindings corrected.

Right now VB6DriveListBox maps a wide set of properties onto IVB6Control: Appearance, DragIcon, DragMode, FontBold, FontItalic, FontName, FontSize, FontStrikethru, FontUnderline, MouseIcon, MousePointer and OLEDropMode. Its only binding to IClassicDragDrop is OLEDrag. The methods that really are common to every control are plain public members with no interface tie: Drag, Move, ShowWhatsThis and ZOrder. So do the DragDrop and DragOver events. This is the old layout of the contracts, and it no longer matches their new shape.

The new split is easy to see in the sibling controls. VB6CheckBox now maps DragIcon and DragMode to IClassicDragDrop where it used to map them to IVB6DragDropSource. It drops its IVB6Font bindings and binds Container to IVB6Control. VB6PictureBox and VB6Label drop most of their event bindings, and only DragDrop and DragOver keep one, to IClassicDragDrop. So IVB6Control has become a narrow set of common operations, and classic drag-and-drop sits on its own. The drive list box still has Implements clauses that point at members that probably no longer exist on IVB6Control, and it is missing the bindings that the reshaped interfaces now require.

I keep every member's body and signature as it is and change only the Implements clauses. Drag, Move, ShowWhatsThis and ZOrder get tied to IVB6Control. The DragDrop and DragOver events, and the DragIcon and DragMode properties, get tied to IClassicDragDrop. The Appearance, font, mouse and OLEDropMode properties lose their clauses but stay public, so designer serialization and user code that calls them directly keep working. OLEDrag loses its tie to IClassicDragDrop, which fits that contract now being about classic drag rather than OLE drag. I could have added wrapper members that implement the interface and forward to the real ones, but that would double the surface for no gain. Binding the existing members directly is what the other controls do.

There are a few details to watch. Drag is declared Overloads and Move and the events are declared Shadows. Adding an Implements clause doesn't change that, but the optional parameter defaults have to match the interface declaration exactly. Otherwise VB reports a signature mismatch. That means vbBeginDrag for Drag, Single.MinValue for Move's optional arguments and 0 for ZOrder's position, and I need to check these against the interface. Move uses Single parameters with Single.MinValue as the "not supplied" value, and the interface has to agree on that type. The event delegate types, VB6DragDropEventHandler and VB6DragOverEventHandler, must match what IClassicDragDrop declares.

Other things still need a look. The class-level Implements list of this partial class is probably in another part of the file or in a partial file, and it has to name IClassicDragDrop along with IVB6Control. If IVB6Control now requires Container, as it does for the checkbox, the drive list box needs a member bound to it as well, maybe in a region I haven't edited yet. The remaining controls that implement these interfaces will need the same kind of pass. Any code that used to reach FontName or MousePointer through an IVB6Control reference will have to use the concrete type instead.

A test should cast a drive list box to IVB6Control and call Move, ZOrder and Drag, and check that position, z-order and drag state change the same way as direct calls. It should also cast to IClassicDragDrop, set DragMode and DragIcon, and confirm that handlers attached through the interface receive DragDrop and DragOver. A reflection check that FontName, Appearance and OLEDropMode are still public and still serialize with their defaults would guard against losing behaviour.